In the S7-200 editor, clicking the "use default TSAP" lock icon pushes the wrong lock state onto the dependent TSAP, rack/slot and connection-resource attributes. Their stored locks and their own lock icons end up out of step with what the user chose. Each of those fields should keep an independently usable lock, and repeated toggling should give the same result every time. Separately, on the Block Write tab, some buttons or lock icons can fall outside the visible page and should stay fully inside it.

The handler in the S7-200 editor reads useDefaultTSAPLockIcon.GetLockState() and only goes down the branch that reads "_UseDefaultTSAP" lock data and cascades it when that state equals UNLOCKED. The existing test captures this behaviour. After clicking the icon, it expects every cascaded attribute (LTSAPFrontList, LTSAPFront, LTSAPBackList, LTSAPBack, ConnectionResourceList, ConnectionResource, TSAPRackSlot, TSAPRack, TSAPSlot) to carry lock value 2. It also accepts that the aaLockIconLTSAPFront icon still reports 1, so the data and the UI already disagree. The cause is that the condition is keyed to the wrong state. The fix is to cascade when the icon is LOCKED_IN_ME. I'd rather correct that single comparison than rework the cascade loop, because the loop itself seems fine and only fires at the wrong time.

I am rewriting the test to pin down the intended behaviour. After the click, _UseDefaultTSAP should hold 2 and every cascaded attribute should hold 1. A single child must still be lockable on its own: clicking aaLockIconLTSAPFront should set LTSAPFront to 2. Clicking the parent again should bring all cascaded attributes back to 1. The icons aaLockIconLTSAPFront, aaLockIconLTSAPBack, aaLockIconConnectionResource and TSAPRackSlotLockIcon should all report 1, which catches the case where the data resets but the icons don't. I should also check that the other lock-state constants the handler uses still match the data values the test expects.

For the Block Write page, I want a layout assertion: every aaButton and aaLockIcon inside the page has its screen rectangle mapped back fully inside page.ClientRectangle, with the control name as the failure message. That needs the recursive Host.All helper, which is private at present, so it has to become public. Any control that fails the check probably has to be repositioned in the page layout.